Some local variable names in the Index page's code-behind do not describe what they hold, which makes the login and company-selection logic hard to follow. The value taken from the first query-string parameter is a company id, but the variable is called as if it were a script name. The failed-login query and its lockout subset have opaque names. These locals should be renamed to say what they mean. Page behaviour, session values and login outcomes must stay exactly the same.

On page load, when the query string is not empty, the code takes the first query-string value, upper-cases it, strips "/DEFAULT.ASPX", and keeps it in `MyScriptName`. If that value, lower-cased, is not "_session_false", it writes `Session["CompID"]`. The value is a company id, so I will call the variable `sCompanyId`. The session assignment recomputes the same expression from the query string instead of reusing the variable. I will leave that line as it is so this stays a pure rename with no change in what gets stored.

In the login path, `lstprj` is the query over `tblFailedLoginCounts` for the resolved user id, so `failedLogins` fits it. `Result` is narrowed step by step: first to rows with `FailedCount == 5`, then to the request's `Loginip`, then by `LogoutTillTime`. `ResOut` is narrowed to rows whose `LogoutTillTime >= DateTime.Now`, and when any remain the code sets `passValue = "Failed"` and returns. `activeLockouts` describes what that filtered query is meant to hold. That filter is only applied inside the `FailedCount == 5` branch, though, so outside it the variable still holds every failed-login row. That deserves a separate look, but I am not changing the logic here. I am keeping `Result` because it is reassigned at several stages and one name would not cover all of them.

All of these are method locals, so nothing outside these methods should need editing. I should still search the file to make sure no other reference to the old names remains. The queries stay deferred exactly as before, since only identifiers change. Any test should confirm unchanged behaviour: `Session["CompID"]` is set for a normal company value and not set for "_session_false". The login path should return "Failed" under the same failed-login data as before.